The `list` command prints each component's name, nickname, category, subcategory and exposure, but not its GUID. That makes it hard to identify a component unambiguously, for example when two components share a name or when matching against saved definitions. Each listed line should end with the component's GUID.

Today the test for `Script.Run("list")` expects lines such as "  Create Tree | Tree | selreTo | 07 Trees | primary". The listing stops at the exposure, so there is no stable identifier per component. I want to append the GUID as one more pipe-separated field so the existing column order stays intact. Anything that reads the first five fields then keeps working. The GUID goes last rather than first, because the name is what people scan for.

The list formatting code needs the extra field, and the test expectations change to include each GUID. For Create Tree that is 94d51d65-9a03-47d7-aba6-3847b9067e30, and for Duplicate Data Match it is fc5e2af7-ac33-445a-a114-6ed6f9a16921. The test should pin the exact full line, including the trailing newline. That catches the formatting, since the GUID is probably printed in its default lowercase hyphenated form. The "selreTo 5.4.1" header check stays as it is.